GetRvtSubelementFromASObjHandle gives back ElementId.InvalidElementId when a steel object is not a subelement of any Revit element, including when the document has no steel attachments. That looks like a real id. Callers should get null instead, so the "no parent" case cannot be mistaken for an element.

Right now the helper returns ElementId.InvalidElementId in two situations. The first is when SteelModelManager has no attachments for the document, or the attachments have no RevitLink. The second is when GetParentForSubelement, called on the extended unique id of the handle, finds no parent. Callers have to know about the sentinel to tell "none" apart from a real id. A null return makes that state explicit, and a caller that forgets to check fails at once instead of passing an invalid id further into the Revit API. I keep GetParentForSubelement as it is, since other code probably depends on it returning InvalidElementId. I map that value to null only in this helper, and I update the summary to say so.

Every caller of GetRvtSubelementFromASObjHandle still needs a look. Any that compares the result with InvalidElementId has to test for null instead. A test should cover three cases: a handle whose object has a host element returns that element's id, a handle with no parent returns null, and a document without steel attachments returns null.